When a service call fails, for example when there is no network or the server errors, the app either crashes or silently acts on a missing result. The same happens for things like changing the password. Users should see the error instead, and the app should keep working. A separate layout problem: a wrapped page title keeps its fixed height, so long titles get clipped.

The ChangeUserPassword callback on this page reads e.Result straight away. When the call fails, reading the result probably throws, or at best the failure goes unnoticed. The same pattern runs through the other service callbacks, like user info, history, recommendations and alternates. So I check e.Error first and, if it is set, call Helper.ShowError with it and stop before touching the result. In the background loaders for equipment and experience choices I only guard the assignment and leave the list alone rather than showing a popup. One check per callback keeps each handler's existing success path as it is. The alternative is a shared wrapper inside the service layer, but the handlers differ too much for that.

On the title, the wrap branch sets FontSize 61 and TextWrapping.Wrap but keeps whatever Height was set before, so the wrapped lines get clipped. Setting Height to double.NaN lets it size to its content.

A test should cover a failed password change. It should show the error and leave App.Settings.Account.Password unchanged.